This form's code is harder to read than it should be. The list that records, for each column added to the data source table, which data set and which column it came from is called `Record`. That name says nothing about what it holds. The temporary variable that holds the parsed repeat-copy count is called `tcpy`, which is cryptic. There is also a redundant cast in the data-interval calculation. Please make these names say what they mean and drop the needless noise. The table contents, the "重复拷贝" column and the parsing behaviour must stay exactly as they are.

The form builds `dataSourceTable` by walking `AllDatas` and each entry's `ColumnNamelist`. When a column name is not yet in the table, it adds the column and appends an `{i, j}` pair to `Record`. The row loop over `CheckList` then uses each pair to pull `AllDatas[pair[0]].Datalist[pair[1]][i]` into the right table column. So the list is really a map from table column position to its source data set and column index. I'll rename it `columnSources`, and every use must change with it: the declaration, the `Add` in the column loop, the array sizing, the loop bound and the indexing. I'm keeping the `List<int[]>` type. Switching to a tuple or a small struct would be clearer still, but that goes past a rename and touches more than this cleanup needs.

In the repeat-copy section, `dataInterval` is `Math.Ceiling((decimal)DataVolume / (decimal)tmpRepeatCopies.Count)`. Once `DataVolume` is cast to decimal, the int count is promoted to decimal anyway. The division stays decimal and the ceiling is unchanged, so the second cast can go. Dropping it does not change a zero count either: decimal division by zero throws the same way whether or not the divisor was cast.

Further down, the loop over `result` parses each entry into a local. It clamps anything below 1 up to 1 and writes it into the "重复拷贝" cell. I'll rename `tcpy` to `copies`. `int.TryParse` still sets the out variable to 0 when parsing fails, and the clamp still turns that into 1. The try/catch stays as it is.

Nothing here should change behaviour. A check worth keeping is that a given `AllDatas` yields the same columns in the same order and the same cell values. The repeat-copy column should be filled the same way for a `DataVolume` that isn't a multiple of the copy count. Non-numeric, zero and negative entries in `result` should still become 1.